Drag-and-drop code across several window classes is cluttered with redundant casts. The cursor constants are cast to IntPtr before being wrapped in __Psz, and BoundingBox.PointInside results are cast to bool. The code should read cleanly and work exactly as it does now.

In SplitWinWithDragAndDrop the pane hit-test wraps oBounding.PointInside(oPoint) in a (bool) cast. The cursor updates cast IDC_ARROW and IDC_NO to IntPtr before building an __Psz for LoadCursor. The same casting pattern appears in TdbTabWindow, TdbSystemNavigationWindows, TdbListWindow, RoomItemListWindow and the drag start code in galteNix. These casts probably date from a time when PointInside returned a usual-style value and the IDC constants needed an explicit conversion. I'm inferring that PointInside now returns a plain bool, and that __Psz now has a constructor that accepts the IDC constant type directly. I still need to confirm that overload exists and that it keeps the integer value intact as a resource id rather than treating it as a string pointer.

I'm removing the casts everywhere at once rather than adding helper wrappers, so the call sites stay close to the Win32 idiom. Every file that uses the same cast pattern can change on its own, including any not mentioned here. The behaviour must not change. A test or manual check should confirm that dragging over a rejecting window shows the no-drop cursor, that an accepted drop shows the arrow, and that hit-testing still finds the correct pane.